The Search for the user panel ignores the requested page size when it reads rows. It always fetches a fixed number, so a page of ten or more comes back short. Search should read one row past whatever page size the caller asks for.

In Search, the QueryRows reader is opened with Top fixed at 10, whatever objEventArgs.Top says. The existing test sets Top to 1 and expects 2 rows, which fits the "page plus one" idea. The extra row probably tells the caller that more rows exist. That result only matches because the fixture is small. For any Top of 10 or more, the cap cuts the read at ten rows, so the caller gets a short page and can't tell there is more. For a small Top, it reads more rows than the page needs. The fix is to set _QueryRow.Top to objEventArgs.Top + 1. Keeping a constant and taking the larger of the two would still get big pages wrong.

The test needs enough data to tell the two behaviours apart. I'll add eight more documents, C1 to C8, to the fixture. Then I'll clear V1 so the filter no longer narrows the results, set Top to 10, and assert 11 rows. That fails with the old cap of ten and passes once the reader follows the requested page size. The earlier Top = 1 assertion of 2 rows must still hold.